The general warning dialog view model breaks if the OK command runs before a dialog has been configured: the callback is still null and it throws. Reusing the instance for a second dialog also carries over the previous result. Every dialog should open with no result set, and confirming without a configured callback should simply do nothing.

Right now the constructor sets Buttons and Image but leaves m_CallBack null. The comment on doExecuteOk even says m_CallBack must be non-null, so SetDialog has to have supplied one. If the OK command fires on a fresh instance, the callback invocation hits null. SetDialog also never clears DialogResult. Going by that comment, DialogResult has to leave NotSet before ShowDialog is cleared, or the setter picks a default and invokes the callback again. So a reused instance probably starts with the old result still set, and that ordering logic sees a value that belongs to the previous dialog.

I'd rather give m_CallBack a no-op lambda in the constructor than put null checks at each invocation. That keeps the non-null invariant in one place, and I'll reword the doc comment to say so. In SetDialog I'll reset DialogResult to UserInteractionResults.NotSet before ShowDialog is set to true, so each dialog opens clean. Tests should cover running OK on an unconfigured instance without an exception, and a second SetDialog starting at NotSet and calling only the new callback.